When a unit-of-stock record is saved, the modified-on value reaches the database as only a time of day, such as "2:05:09 PM", with no date. The real moment of modification is lost. The save should send the full local date and time, so that the audit timestamp records the day as well as the time. Other master-data repositories have the same problem and should be fixed the same way.

The unit-of-stock save builds a hashtable of procedure parameters. For clsParameters.dModifyOn it formats DateTime.Now with "h:mm:ss tt", and a comment next to it says the value is a time of day with no date. Whatever the procedure does with that string, the date has already been thrown away before it leaves the code. I plan to send "dd-MMM-yyyy HH:mm" instead. That gives a day, an abbreviated month name and a four-digit year, followed by a 24-hour time. Seconds are dropped, which is acceptable for an audit stamp. I'll remove the old comment, since it would no longer be true.

The same "h:mm:ss tt" call appears in the storage type, status of stock, reason, product batch, storage area and product type repositories. I'll change all of them together so every dModifyOn is built the same way. One thing to check is that "MMM" comes from the current culture, so the database side probably needs to parse English month names. The value also stays in server local time. A test should check that the dModifyOn parameter parses back to today's date and the current hour and minute.